The test classes each build their own route into the world: separate seeding, character-JSON and login helpers spread across FeatureWorld, FrontDoorTests and private EnterWorld copies. They should share one way to enter the world as a character described by a few JSON fields, so tests stay short and consistent.

Today this alchemy test enters the world with FeatureWorld.Enter(FeatureWorld.NewProfile(FeatureWorld.Character("Hero", 30, 1000, bag)), "Hero"). That Character helper takes fixed positional arguments for level, gold and inventory. Other tests build the same Hero through FrontDoorTests.Character with a "more" JSON string, or through private EnterWorld wrappers in HudTests and WindowsTests. So there are two character builders with different shapes, and several classes keep their own copy of the entry plumbing. I want a single set of helpers on GameSession: NewProfile, Character, Enter, and an EnterWorld that takes the extra JSON fields and enters as Hero.

Here the call becomes GameSession.EnterWorld(",\"level\":30,\"gold\":1000,\"inventory\":[" + bag + "]"). The fragment has to begin with a comma, and the bag has to be wrapped in brackets to match what FeatureWorld.Character probably produced on its own. The old helper may also have set defaults such as a race or a city that the new default character does not, so I still need to check that. The test itself stays as it is. It should still see both the success and the failure outcome of strengthening, and that only works if the character really has the elixirs and the spare sword.